When the connection to the PrestaShop module drops while a reply is still arriving, the link call fails and the sync reports an error. The existing retry logic should cover this case too, so that a transient cut is retried and the sync completes normally.

The retry loop only catches a bare IOException. When the reply is cut short, though, the failure comes out of task.Result or readTask.Result. It is probably wrapped in an AggregateException whose inner exception is an HttpRequestException or an IOException, so it skips the handler and the call fails on the first attempt. I'll keep a single catch block and add a filter that accepts an IOException, or an exception whose InnerException is an IOException or an HttpRequestException. That way the log, CancelCheck and CancelableSleep handling stays in one place rather than being copied into a second catch. I'll also stop decrementing tries inside the try block and test tries < nbTries instead. I still need to check that tries counts up from zero and is incremented on each retry, or the loop won't end.

A test should place a TCP relay in front of the module. The relay answers one connection with a Content-Length of 100 but sends only "{", then closes. The sync output must not contain ERREUR, and exactly one import must reach the module.